RAR packages fail to extract when the destination directory ends in a backslash and the service runs under Mono. The trailing backslash followed by the closing quote is read as an escaped quote, which garbles the arguments passed to the extractor. Extraction has to work whatever the destination path looks like. The SharpZipLib checksum namespace reference also has to match the library's current name.

The decompression routine builds an argument string: "x -inul -IBCK -y -o+", then the archive path and then `directoryToSave`, each wrapped in double quotes with any embedded quote characters stripped. Callers often pass a destination folder ending in `\`. Under Mono's process launcher, a `\` directly before the closing `"` is treated as an escaped quote, so the closing quote disappears and the destination argument runs on. The smallest fix is to trim trailing backslashes from the destination before adding the closing quote. The archive path ends in a file name, so it does not need this. Doubling the trailing backslash would also work, but it depends more on how each launcher escapes arguments than simply dropping the separator does. A trimmed directory still means the same folder to the extractor. One edge case: a bare drive root like `C:\` becomes `C:`, which probably means the current directory on that drive and still needs a look.

The file also imports `ICSharpCode.SharpZipLib.Checksums`. That namespace has to become `Checksum` to match the renamed library namespace, the same as in the sibling files. A test should build the arguments for a destination that ends in a backslash and check that it parses as exactly two quoted path arguments after the switches.